A combined corner element built from two parts shows the old name and short text of its first part instead of its own. Copying an element has a related fault: the copy's old name becomes the source's current name. Both put wrong designations into outputs and lists. The corner should carry its own texts, and a copy should keep the stored old name of the source, even when the source does not display it.

The factory that joins IK1 and IK2 into one corner Pelnotec takes geometry, cover and fire data from IK1, and the old name and short text too, through IK1.NameAlt and IK1.Kurztext. Those texts describe the single part, not the corner. I will pass the corner's own nameAlt and kurztext, which the method has in scope, and update the comment so it says that only geometry and cover data come from the first part. Length stays the sum of both LaengeOrg values, and the cut chain stays null. The copy constructor feeds baseIK.Name into the slot for the old name, and its own doc comment admits this. I will pass the stored field baseIK.nameAlt instead. The NameAlt property probably depends on AltenNamenAnzeigen, so reading the field copies the value whatever the display flag is. The copy still leaves out MinMomentFaktor, K_Phi_Y, PDF1/PDF2 and SG_Ed_MaxMin_pro_m, as the doc comment says.

Tests should pin down two things. First, a copy of an element built with a distinct old name and short text carries both over, and its old name does not equal the source's Name. This should hold with AltenNamenAnzeigen both true and false. Second, a corner built from two parts shows its own texts and not IK1's. Any caller that relied on the old behaviour still needs a look.